Two robustness problems in the smart column and column heater code. First, GetSmartColumnUserComment reads the smart column chip without the lock that every other smart column call takes, so it can interleave with concurrent chip reads or writes. Second, loading the column heater configuration breaks when the min/max heater temperature elements are missing. It also misparses values on machines whose locale uses a comma decimal separator. Both should behave reliably.

Every smart column accessor wraps its chip access in lock (this), and a comment in the property getter even notes that GetSmartColumnUserComment is the exception. That method clears the out parameter and reads the comment inside a try/catch that only traces the error. It can therefore run while another thread is halfway through a chip transaction. I will wrap the whole body, including the try/catch, in lock (this), matching the others. Then I will drop the caveat from the comment so it no longer documents an exception that has gone. The lock is on the same object, so it is re-entrant if this is ever called from inside another locked member. Blocking more than the others do is not a concern.

In the heater config block, hasColumnHtrPresenceBeenDetermined is set before the temperatures are parsed. minColHeatTempNode["MinColumnHeaterTemp"].InnerText is dereferenced unconditionally, so a missing child element throws after presence has already been marked. Convert.ToDouble also uses the current culture. I will guard each child element with a null check and parse with Convert.ToSingle and NumberFormatInfo.InvariantInfo. The presence flag will be set only after the parsing. When an element is absent, the existing field value stays as it is. I have not checked whether the parent nodes themselves can be null; that still needs a look. Tests should cover a config that omits one or both temperature elements, and parsing "45.5" under a comma-decimal culture.